The online-gift code in ReceiveEvent has inconsistent naming that makes it awkward to read and search. Packages 2 through 6 are handled by methods spelled "Packege", while the first one is spelled "Package". The parameter of ActiveReceiveGift has a leading-underscore name, _giftNumberOfTime, which doesn't say what it is: it is the slot index used to pick entries out of btGift and itemGift. I'd like the names tidied up so the spelling is consistent and the parameter reads as an index. Behaviour, including coin, crystal and energy amounts and analytics logging, should stay exactly as it is.

Right now the claim switch sends case 0 to ReceivePackage1 and cases 1 through 5 to ReceivePackege2 through ReceivePackege6. Anyone searching for "ReceivePackage" finds only the first handler, and the misspelling looks like a separate family of methods. ActiveReceiveGift takes _giftNumberOfTime and uses it only to index btGift and itemGift, turning on a button and swapping the item's sprite to bgReceive. So the value is really a gift index, and the current name hides that.

This is a pure rename. I am correcting Packege to Package on the five methods and their call sites in the switch, and calling the parameter giftIndex. I am not folding the six handlers into a data table. The rewards differ in shape: coins only, coins plus crystals, energy, and a random gold range in package 6 (Random.Range(300, 901), with a comment that the maximum is excluded). Restructuring them would put behaviour at risk in a change meant only to improve readability.

These methods have no access modifier, so they default to private. Because of that, the renames probably stay inside this class. I still need to check whether any of them is referenced by string, for example through Invoke, SendMessage, or a UnityEvent wired up in a scene or prefab. Such a reference would fail quietly after a rename. The parameter rename only affects the method body, so callers that pass a value positionally are unaffected.

There is no new logic to test. The thing to confirm is that claiming each gift slot still awards the same amounts and still logs "Claim online gift " plus the id. ActiveReceiveGift should still activate the matching btGift entry and set the matching itemGift sprite. The project compiling cleanly is the main check that every call site was updated.